When an enemy grabs the player in a match, the struggle prompt appears, but the test harness has no way to tap it. There is also no test showing that tapping it frees the player and lets the run continue. Coverage of the escape path is wanted, because a regression there ends the run.

Today the scripted "click" command always expects extra arguments and routes them through Click(Find(w[1]), w[2], ...). A plain button like stuggleImg, whose OnClick is wired in the editor, can't be pressed that way. I plan to give PlayScene a buttons dictionary mapping names to actions and register stuggleImg → ui.OnStuggleClick during setup. With a bare two-word "click", the harness then calls that action, but only if the object is activeInHierarchy, like a real tap on a visible button. OnStuggleClick sets player.isMustGetOut and hides stuggleImg. Dispatching through a lookup is simpler than faking Unity pointer events.

The test starts a match, faces an enemy, and runs frames (up to 600) until the player is parented to an enemy. Then it taps, waits, and checks several things. "玩家挣脱" is logged exactly once. The prompt is hidden. The player is re-parented under "enemys" with y at 0, and the enemy is left with 2 children. After 2.1 more seconds, control is back and the player is running with isrun at 1. Three seconds later the player still isn't dead.